The static dependency-property change callbacks in the WPF controls name the cast sender `thiz`. The name is unclear and reads like a misspelling. In `FrontViewRenderWindowContainer.OnFrontViewViewModelChanged`, and in the matching callback in `TemperatureChartViewer`, the local variable should say what it holds: the control whose property changed. Behaviour must stay exactly the same. The same listeners are removed from the old view models and added to the new ones, and the timer restart stays as it is. The point is that these handlers become easier to read and review.

Today `OnFrontViewViewModelChanged` casts the `DependencyObject` to `FrontViewRenderWindowContainer` and stores it in a local called `thiz`. It then uses that local as the `IWeakEventListener`. When the old value is a `FrontViewViewModel`, it removes the "Model" listener from `CurveMaterialViewModel`, `TextNodeViewModel` and `DimensionMaterialViewModel`. When the new value is a `FrontViewViewModel`, it adds the same three listeners. Nothing is broken. The only issue is the name: `thiz` tries to stand in for `this` inside a static method, and it doesn't tell the reader anything.

I'm renaming it to `container`, because the type is a render window container. In `TemperatureChartViewer.OnCalculationDataChanged` I'm renaming it to `viewer`, and every use of `thiz` there becomes `viewer`, including the `_setupTimer` stop and start. I considered moving the logic into an instance method so the code could use `this`. That would mean more churn for a purely cosmetic goal, and it would change how the callbacks are structured. A plain local rename keeps the edit mechanical and easy to check. The explanatory comments above the listener calls stay as they are.

One edge case doesn't change. If `d` is not the expected type, the `as` cast yields null, and that null is still passed to `AddListener`/`RemoveListener`. The rename keeps this behaviour and doesn't add a guard, because adding one would be a separate change. Every occurrence has to be renamed, or the code won't compile. That makes a missed occurrence easy to catch. It's still worth looking at the rest of the project for other `thiz` locals, so the naming stays consistent.

No new test is needed to pin down behaviour, because the compiled meaning is identical. An existing test, if there is one, should still show that when the view model is swapped, "Model" changes on the old sub-view-models no longer reach `DoReceiveWeakEvent` and changes on the new ones do. A similar test should show that replacing `CalculationData` restarts the setup timer. Both should pass unchanged after the rename.